In the main iButton window, choosing Help → User's Manual does nothing, because the menu item has no click handler behind it. The small custom close button also follows a different path from the menu's Quit item. Closing the window by any route (title-bar X, close button, Quit) should behave the same way, so that shutdown work always runs, and the manual item should open the manual.

Right now the designer code hooks up the User's Manual item with a name, size and text but no Click handler, so clicking it has no effect. The form also has no FormClosing subscription, so anything that has to happen at shutdown only happens if the user goes through a specific button's handler. On top of that, buttonClose is wired to Application_Close_Click while the Quit menu item presumably uses quitToolStripMenuItem_Click. That gives two different close paths, and the X in the title bar would follow neither.

My plan is to point buttonClose at quitToolStripMenuItem_Click so there is a single quit handler. I'll subscribe the form's FormClosing to a handler named FormClosing_ so shutdown work such as saving options runs however the window closes. I'll add usersManualToolStripMenuItem_Click for the manual. These handlers have to exist in the code-behind with matching signatures, and FormClosing_ must take FormClosingEventArgs. I also need to check that Application_Close_Click is no longer referenced and decide whether to drop it. Edge cases: if quitToolStripMenuItem_Click calls Close() or Application.Exit() while FormClosing_ also does cleanup, the cleanup must not run twice or loop back into Close. A test should pin down that the options save once through each close route, and that the manual item opens something or gives a clear message when the manual file is missing.